When a compiler file path is already set, the toolchain folder browser opens at that path as given. It is a file, not a folder, and relative paths are not resolved. It should open in the folder that contains the resolved compiler file.

Right now `GetInitialCompilerToolChainDirectory` sets `initialDirectory` to `compilerFilePath`. It enters the resolution branch only when that string is empty. So the branch resolves an empty string, and any real path falls straight through unchanged. That is why a file path ends up as the initial directory and a relative path is never anchored to the working directory. The check is inverted. Negating `string.IsNullOrEmpty` sends non-empty paths through the `IWorkingDirectoryManager` resolution and reduction to their folder. Empty input then skips the branch and should reach the build-tools fallback, which the comment names as the final fallback. I still need to confirm that the later code really handles an empty `initialDirectory` that way. I'll fix the condition and the doc comment, and rewrite the inline comment to match the new behaviour, rather than restructure the method.

There are edge cases to check. `TryGetService` may return null, so I need to confirm that the resolution code copes without a working-directory manager. Absolute paths should probably come out unchanged apart from losing the file name. Tests should pin down several cases. A relative file path should yield its folder under the working directory. An absolute file path should yield its parent folder. An empty path should yield the build-tools folder.